Converting images to and from byte arrays fails in two cases. Saving an image that exists only in memory (for example, a newly built or resized bitmap) throws, because that format has no encoder. Images loaded from bytes also misbehave later when drawn or saved. Both round-trip directions should work reliably.

ImageToByte saves with image.RawFormat so the bytes keep the source format rather than being forced to JPEG. That works for images decoded from files, but a Bitmap created in code reports ImageFormat.MemoryBmp, and GDI+ has no encoder for it, so Save throws. Keeping the original-format behaviour while special-casing MemoryBmp seems best. I will fall back to PNG because it is lossless and keeps transparency, whereas JPEG would discard both. The comparison has to use MemoryBmp.Equals(format), because ImageFormat instances are compared by GUID and not by reference.

ByteArrayToImage wraps the MemoryStream in a using block. GDI+ needs the source stream to stay open for as long as the Image exists, so later Save or draw calls on the result can fail with a generic error. I will stop disposing the stream. A MemoryStream holds no unmanaged resources, so leaving it to the GC is acceptable. Tests should cover saving a fresh Bitmap to bytes, and reloading those bytes and then saving the resulting image again.